The code that adds and reads MS Project calendar exceptions declares them with the type name MSProject.Exception. That name is probably wrong or ambiguous for the Project interop exception object, so it does not compile cleanly. These declarations need to use the interop's correct calendar-exception type, so the project builds without changing calendar behaviour.

In TaskCalculator, the month-end handling calls resCal.Exceptions.Add with pjDaily for the finish date. The result goes into a variable declared as MSProject.Exception, and the code then sets exc.Shift1.Start to "0:00" so the last day can hold the remainder minutes. The loop in DALREBEX_Main that builds CurPjCalendarExceptions uses the same name for its loop variable over pj.Calendar.Exceptions. The interop's calendar-exception type is probably exposed as CalendarException. "Exception" also clashes with System.Exception, so MSProject.Exception is likely the cause of the compile or binding problem.

I will change the declared type in both places to MSProject.CalendarException. Using Object or late binding would also compile, but it gives up type checking on Shift1 and Type. Other files that reference MSProject.Exception still need a search. A test should add a daily exception, then check that its Shift1 start and its Type can be read back. It should also confirm that the month still totals 6000 minutes.